The lambda parameter in the question-count queries is misspelled "quetsion" in several paper-view controls, including the student answer comparison and teacher center views. It reads as a mistake and makes the code harder to search. Please correct the spelling to "question" everywhere it appears, with no change in behaviour.

In this custom control, two places count the questions on a paper level. Each one flattens paperChapterList into its paperQuestionList entries and drops null questions. It converts the rest through QuestionModelConverter.PublishConvertQuestion, keeps the non-null results in a Where filter whose parameter is spelled "quetsion", and counts them. One count feeds the PageIndex setup. The other is passed to PagerCtrl.PageCount and PagingProcess. The misspelling is only cosmetic, but it has been copied into the StudentAnswerComparison and TeacherCenter views too, so a search for "question" misses it.

I am only renaming the lambda parameter. Nothing else changes: the filter, the counting and the paging calls stay exactly as they are. I fix every copy at the same time so the spelling stays consistent. A global search for "quetsion" afterwards should confirm none are left. A lambda parameter can clash with an enclosing local of the same name, so a successful build is the check. No test of behaviour is needed, because the results cannot change.